The operand controls (colour, literal, functions and the rest) each repeat the same plumbing. Each one adds itself to and removes itself from its kind's list. Each sets the picture's tooltip and sizes its text box font. Each ends its resize with the same three calls and wraps user edits in the same undo and editing-state guards for temporary operands. The copies already drift, and a new operand kind has to repeat all of it. The wanted outcome is that each operand class holds only what is its own, and that behaviour stays the same for users, including undo steps, tooltips and sizing.

Today OpnColor adds itself to Colors in DoComplement when it is not temporary, and takes itself out in its own Delete override. It overrides Localize only to set the PicControl tooltip. DoResize checks _isReadyToUse, rebuilds a Segoe UI font at TEXT_FONT_SIZE times _scaleFactor, lays out the controls, and then calls base.DoResize, Maximize and PositionDeleteAlertButtons. One event handler repeats the same pattern. If the operand is not temporary it saves state for undo, then does the work, and if it is still not temporary it calls Project.SetEditing. OpnLiteral has almost the same code, with Literals instead of Colors, and the function classes share parts of it too.

The problem is that none of this is specific to a colour. I want Operand to own it, so that OpnColor only states what differs. For the registry, I add a virtual IList on Operand that the subclass points at Colors. Operand's DoComplement then adds the operand to it beside Operands under the same non-temporary and not-already-contained check. Operand's Delete removes it from both. I use the non-generic IList so that List<OpnColor>, List<OpnLiteral> and others all fit without making Operand generic. Making Operand generic would ripple through every caller that deals in plain Operand. For kinds that keep no registry here, the property stays null and Delete's null-conditional removal skips it.

The tooltip moves into Operand.Localize behind a virtual flag that defaults to true, because a mirror operand names its source instead of its type. The resize boilerplate becomes a helper that takes the subclass layout as a lambda. The helper does the ready check first and the base resize, Maximize and delete/alert positioning after. A font-scaling helper replaces the per-class constant and font rebuild. For edits, I add a SaveStateForUndo helper that respects IsTemporary, which the transparency box's Enter can call directly. I also add a ChangeByUser wrapper for the save, act, set-editing sequence, used by the colour button. The Helpers using can go from this file.

There are edge cases. Deleting must remove from Colors before or alongside Operands, as the current override does before base.Delete. Temporary colours must never reach Colors, so the IsTemporary check has to carry into the base. The colour dialog still returns early when it is cancelled or when the colour is the same, so no undo step is taken in that case. I should check that the existing IsTemporary guards in the code still match what ChangeByUser and SaveStateForUndo do. The literal's Enter keeps its extra ReadOnly condition as an argument. The transparency's ValueChanged handler stays as it is in this file.

Tests should pin down a few things. A non-temporary colour lands in both Operands and Colors after complement, and leaves both on Delete. A temporary one enters neither. Picking a new colour produces one undo step and sets editing, while cancelling produces none. Entering the transparency box saves one undo state only for non-temporary operands. The PicControl tooltip still shows after Localize. Resizing still scales the NudTransparency font and aligns the boxes after the longer label.